The merged report is wrong about which positions were calculated. Positions that failed are treated as calculated, and successful ones are treated as not calculated, so the report takes in the wrong positions. Also, when report generation finishes, the progress dialog closes but listeners are never told that progress ended.

In the switch over the application type, rpos.Calculated is set straight from IsFailed on ResultsHSCB (for HSCB and DSTV), on ResultsHSCC, or on Results. The next check requires rpos.ValidInput && rpos.Calculated. That means a position with valid input passes only when its calculation failed, which is the opposite of what the name Calculated says. The fix is to negate IsFailed in all three branches. Flipping the condition afterwards instead would leave the field meaning the opposite of its name wherever else it is read. I still need to check whether other code reads Calculated and relied on the inverted value.

The handler that runs when progress completes updates the dialog with the final value and closes it, but never raises the end notification. So anything waiting on fireProgressEndEvent probably stays stuck. I'll call it after mrp.Close(). A test should check that only positions that are valid and not failed get through for each application type, and that the end event fires exactly once when progress completes.